In the picture-finder prototype, the on-screen score label never changes and correct taps make no sound. The label should show how many pictures are left to find, update after every correct tap, and each correct tap should play a click.

In DrgScore, UpdateScore has an empty body and PlaySoundClick checks soundClick but does nothing. The score field counts down correctly, but the label keeps whatever text the scene builder gave it, which is currently "Left to find". SceneFinder also never creates a click sound, so soundClick is probably null anyway. I'll have UpdateScore write score.ToString() into the UILabel on scoreLabel, and have PlaySoundClick play soundClick's audio. In SceneFinder I'll give the label empty initial text and add a SoundClick AudioSource with playOnAwake off and the "Click" clip. Turning playOnAwake off keeps it from clicking once when the scene loads.

The existing test checks the numeric score field but never the label's text. I'll change it to assert that the label text matches right.Length at the start and matches score after each correct tap. After all the correct taps, I'll assert that the log has exactly right.Length "sound: Click" entries, so a wrong tap must not click. The final checks for a score of 0, "You win!" and the hidden label stay.